While an enemy stands within attack reach of the player, it keeps dropping back into its move animation and re-firing the attack trigger every frame, when it should attack once and hold. Its cached hit target can also go stale and point at the wrong body.

In the follow-target step, the branch only checks `AnimationModel != null && !isAnimMove`. So as soon as an attack clears `isAnimMove`, the next frame switches back to moving: it sets `isAnimMove`, clears `isAnimAttack`, and the attack logic fires its trigger again. The enemy ping-pongs between moving and attacking while in reach. I will gate that branch on `distance > AttackDistance` so the move animation only restarts when the target is actually out of reach. This fixes the condition where it goes wrong and leaves the attack path alone. A test should give the enemy an Animator and let it reach the player. It should then clear the "Attack" bool and check that it stays false while the enemy remains in reach.

In the swing check, `curHitObjId` is written after the block that assigns `curHitRig`, so it is updated even when that block is skipped. The id then names an object whose body was never stored. A later hit on that object matches the id, skips `GetComponent`, and uses a stale or null `curHitRig`. Setting the id inside the same block as the rig keeps the two in step. The single `break` per swing is unchanged.